When the signing helper process drops its TCP connection partway through a reply, the service does not recover. If the helper closes before the reply header's '#' terminator arrives, or before it has sent all the payload bytes it announced, the request never completes. A broken helper connection should instead end that exchange with an error the service can handle, so that processing continues. A separate cleanup: the WMI lookup for java processes should release its resources once the lookup finishes.

The header loop calls networkStream.ReadByte() until it sees '#'. ReadByte returns -1 at end of stream, and that is not '#', so on a closed connection the loop keeps spinning and keeps appending (char)-1 to rawValueString. The payload loops have the same weakness. They repeat until recivedCount equals the declared length, but a closed stream makes Read return 0, so the count stops moving and the loop never exits. My fix is to stop the header loop on -1 as well as '#'. The short header then falls through to the existing split and parse, which probably fails in whatever way that code already handles. In the payload loops a zero-byte Read should throw an EndOfStreamException. I can't return a partial buffer, because callers would treat it as a complete file. The sibling file has the identical header and payload loops, and it needs the same edits.

A test should run a fake helper on the configured port. It first answers with a header that has no '#'. On the next connection it announces 5 payload bytes, sends only "ab", and closes. The service should get past both of these and keep processing rows instead of stalling. Apart from that, the ManagementObjectSearcher and the collection returned by Get() are never disposed, so I'll wrap both in using blocks around the existing foreach. Nothing else in that loop changes.